The managed wrapper for Graphic3d_WorldViewProjState frees native memory it does not own. Three cases hit this. Replacing its pointer deletes the old object even when the wrapper is only borrowing it. Cloning a state gives two owners of one pointer, so disposing both frees it twice. A camera's world-view-projection state property returns a wrapper over an interior pointer into the camera, and disposing that wrapper hands the interior address to native delete. All three cases corrupt the heap or crash. Wrappers should free only what they own, and borrowed views should be disposable without harm.

Right now `SetInstance` and the IntPtr-based setter both call `DeleteInstance` before storing the new pointer. Neither one checks `_DeleteOnFinalize`. A wrapper built over borrowed memory therefore deletes memory it never allocated. If the same pointer is assigned again, the wrapper also deletes the object it is about to keep, which leaves it holding a freed pointer. `Clone` uses the single-argument constructor, and from the comments that constructor owns the pointer. The camera getter builds its result at `Transient + 1740` with that same owning constructor. Every one of these bugs except the same-pointer reassignment comes from an ownership flag that is set wrongly or ignored.

My fix is to guard the delete in both setters with `_DeleteOnFinalize && instance != this._NativeInstance`. Setters then delete only what the wrapper owns, and assigning the same pointer becomes harmless. For `Clone` and the camera getter I'll pass `false` to the two-argument constructor, so those wrappers borrow. Making `Clone` deep-copy the native object would need a native copy routine, and I would have to check that one exists. A borrowing clone fixes the double free with no new native surface. The trade-off is that the clone must not outlive the original. The camera view has the same limit with respect to the camera, and its comments already describe it as a view into the camera's memory.

One edge case needs care. `DeleteInstance` may already check the flag or null out `_NativeInstance` on its own. Either way the guard is harmless, but I still need to look at it. The setters keep the existing flag as they did before. Tests should cover four things. Disposing both an original and its clone must free the memory once. Disposing the camera's state wrapper must leave the camera usable. Calling `SetInstance` on a non-owning wrapper must not delete the old pointer. Setting the same pointer on an owning wrapper must keep it valid.